The summing helpers name their loop variable tmpDouble even in the long and int overloads, which misreads as a type. The FEC averaging also carries casts to double that look needed but may not be. I want this code tidied so names and casts say what the code really does, without changing any computed value, including the empty-list average of 0.

The ArrayTotal overloads for double, long and int all call their foreach variable tmpDouble. In the long and int versions that name is simply wrong and suggests a conversion that never happens. I'll rename it to value in all three so they read alike. In the averaging block, preFec and postFec cast ArrayTotal's result to double before dividing by Tools.NotZero of the count. That cast only adds nothing if m_preViterbiBers and m_postViterbiBers are lists of double, so that the double overload is chosen and the division is already floating point. I still need to confirm their element types. If either holds long or int, dropping the cast would turn the average into integer division and quietly truncate the BER.

per is different. m_packetErrs probably holds integer counts, so its (double) cast is what keeps that average fractional, and it has to stay. The sibling code that sums uncorrected errors gets the same treatment: a clearer accumulator name, and no cast where the value is already long. The guard stays as it is: with no samples the total is 0 and NotZero stops the division by zero, so the average shown is still 0. A test should check that preFec, postFec and per give the same fractional values as before for a non-even sample set, and 0 for empty lists.